The HLS packager misbehaves in several ways. If the source has no audio buffered, a call to encode bytes can spin instead of returning. The cue-out duration and elapsed time written for a marked period are truncated to whole seconds. Every SCTE-35 splice reuses the same event ID and avail number. Encoders can also be touched from another thread while audio is being fed to them. I want encoding to return when the source is empty and timings to keep their fractions. Each cue should get its own event ID, and encoders should be fed safely while being reconfigured.

When the packager builds an SCTE-35 message it stamps `spliceEventID` into the splice command and `AvailNum`, but it never moves the counter on. Every cue therefore carries the same identifiers, and downstream ad systems can treat later cues as repeats. I'll increment it right after the message is built. In the marking path, `positionSecs` and the duration passed to `encoder.Package` divide a byte count by `AverageBytesPerSecond`. Both operands are probably integers, so the result is truncated before it becomes a double. That is why ElapsedTime and Duration come out as whole numbers. Casting the numerator to double fixes both places and needs no change to the `Package` signature.

In the read loop, an underfilled read is only logged and the loop carries on. When `actualRead` is zero, nothing advances the byte counts the loop depends on, so with an empty `BufferedWaveProvider` (ReadFully false) the call never returns. After logging, I'll break out of the loop when the read returns nothing. A short but non-zero read still proceeds as before. I'm not treating every underfill as fatal, because partial reads are normal for a live buffer.

The per-encoder feed loop snapshots `encoders.Values`, calls `Init` on any encoder without a source, and pushes samples. Since encoders can be added, deleted or reconfigured concurrently, and reconfiguring now disposes the old encoder, I'll wrap that loop in `lock (_encodeMutex)`. Whether the add, delete and marking paths take the same lock still needs a look; if they don't, the lock here guards nothing. The encoder side separately tolerates a null SCTE-35 message in the CONT tag. Tests should check that `EncodeBytes` on an empty source returns within a bounded time. They should also check that a cue cleared and then re-set without SCTE-35 still writes `#EXT-X-CUE-OUT-CONT: ElapsedTime=` to the playlist.